Three test classes each build their own copy of the login script for the operator app, and the copies have drifted apart. Fixing a step of the login flow means editing every class. The login steps should live in one shared place so all the tests log in the same way.

Right now AppJobTests, ReplacementJobTests and AboutAndDroidTests each build their own login script before calling ServerFixture.RunApp. The scripts are not the same. AboutAndDroidTests starts with "wait URL сервера" and has no "wait 3" after tapping "Войти". The other two end their login with "wait 3" and then "wait Снятие показаний". AppJobTests also needs the bare login steps with a wrong password so it can test the refusal. Because ServerFixture already owns Url and RunApp, the login script belongs there as well. I'll give it a LogIn(password) that defaults to "pass1" and a RunLoggedIn(dataDir, script) that appends "wait Снятие показаний" and the caller's steps.

I am choosing this over a shared base class because the tests use the fixture in different ways. Two keep it as a field, while AboutAndDroidTests creates one per test inside a using block. A method on the fixture suits both styles. AboutAndDroidTests will lose its leading "wait URL сервера" and pick up "wait 3", so its tests need to be checked: log out, auto-sync, and whatever comes after the task list.